Four behaviours in the Android port have no test coverage, so a regression in any of them would go unnoticed. The first is turning every cookie the WebView holds for a site into a cookie container. The second is building tracked help links, which must keep their #anchor and carry the application's tracking code. The third is exporting a vault without credentials: the password must be left out of the export and the live entry must keep its own. The fourth is exporting a linked document into a new folder under its own file name. Tests should pin all four down.

The existing suite in Daldevel.RemoteDesktopManager.Tests already checks several manager classes. CookiesManager.GetCookieContainer, TrackingManager.CreateUrl, ImportExportManager.ConvertToRDMVaultExport and DocumentTypeManager.ExportDocumentToDestination are still unchecked. Each does some string or object work that is easy to break without noticing, so I want a fact per behaviour at the end of the class, after the last assertion that checks a collection of missing items is empty.

For cookies, I set two values on the Android CookieManager for a made-up URL, then read them back through the container using the same Uri. This pins down that every pair is split on its separator and none is dropped. It goes further than checking that one cookie survives. For tracking, I only check the exact prefix, that the tid segment equals ApplicationDescriptor.TrackingCode bounded by ampersands, and that the string ends with "#setup". The query has to sit before the fragment. I avoid matching the whole string because other parameters probably follow and could change order.

For the vault export, the interesting edge is mutation. A naive implementation might blank HostPassword on the very entry it was handed. So I assert three things: one connection with the right name, an empty password in the export, and "Pa55word" still on the source session. I use string.IsNullOrEmpty because the export may leave the field null or empty, and either is acceptable.

For documents, I build a Document connection in Link mode. Its Filename points under program.DataRoot, and it carries in-memory data. I export into a fresh destination with a subfolder name. Then I check that the function returns true and that the file contents sit at destination/2024/report.txt. That covers both creating the subfolder and using only the file name, not the full original path. No production code needs to change. Using distinct "part9" names keeps these tests from colliding with fixtures that other tests create.